Across the SHP import tests and the drawer classes, local variables, fields and parameters have terse names such as `cdn`, `p`, `d`, `model`, `dt`, `drf`, `l` and `v`. They make the tests and drawing code harder to read and review, and `model` hides the fact that it holds a drawer. I want these renamed to descriptive names throughout, and trivially redundant temporaries that are returned at once folded away. Behaviour, assertions and public signatures must stay the same. This is purely a readability cleanup so the test suite and drawers are easier to maintain.

In this test file, several test methods draw a shape, build an entity with `ShpEntityFactory.Create(drawer.Drawn.ObjectId, tr)`, and store `e.Coordinates` in a local called `cdn`. They then assert that its count equals `prt.NumVertices`. They also assert that the first coordinate lies within 0.0001 of the point built from `prt.Vertices[0]` and `prt.Vertices[1]`. The name `cdn` reads like an abbreviation you have to decode. The same four-line pattern appears in every test method here, so the unclear name shows up over and over.

I'm renaming `cdn` to `coordinates` in each occurrence. I considered pulling the repeated assertion pair into a shared helper on the base class, since the duplication practically invites it. But that changes the structure of the tests, and it goes beyond a naming cleanup that should be trivially reviewable. I'm leaving `e` and `prt` alone for now. `prt` maps directly to a `PartRange` part and `e` is scoped to a few lines, so the gain is smaller, and I'd rather keep this pass focused.

The same cleanup goes through the sibling files. In the import tests, `model` becomes `drawer` because it is an `SHP_Drawer`. `p` becomes `progressBar`, and `d` and `drf` become `factory`. `dt` becomes `columns`, since it actually holds `DataTable.Columns` and not a table. In the drawers, `SHP_FixedLengthLineDrawer` gets `l` renamed to `length`, both as the constructor parameter and as the private field. The `this.length = length` assignment still disambiguates correctly, and the use in `shiftVector` has to follow the rename. `findBlock(string v)` becomes `findBlock(string name)`. Callers that pass that argument by position, not by name, are unaffected. A few getters and methods assign to a temporary and return it immediately, in `IndexOf`, the start-point property, the distance calculation and the symbol-position calculation. Those can return the expression directly.

The one risk is a missed reference that breaks the build, or a renamed local shadowing something in an enclosing scope. The compiler catches the first. For the second I still need to check that no `drawer` field already exists in the test base classes where a local is now named `drawer`. The test methods in this file read `drawer.Drawn`, so a member with that name probably exists, and naming a local `drawer` in those test classes would shadow it. No new test is needed. The existing tests should pass unchanged, and that is the check that the cleanup preserved behaviour.